Parameter names in FileOperator don't say what they hold. The constructor takes a vague `str`, and `LoadFile` calls a local filesystem path `url`. That is misleading and makes the loading code harder to follow. They should read as file paths, with no change in behaviour.

Right now the FileOperator constructor takes a parameter called `str` and stores it into `FilePath`. The private `LoadFile` takes `url` and uses it in `File.Exists`, `EncodingChecker.GetType` and the `StreamReader` constructor. All three treat it as a local path, so `url` is wrong and `str` says nothing. Nothing is broken, but a reader could expect web addresses. I'm renaming them to `filePath` and `path` and nothing else. The exists check, the encoding detection into `mFileEncoding` and the line-by-line read stay as they are. I'm doing the same cleanup in the name-parsing helper beside this: `words_count`, `nBangin` and `headLine` become `hyphenCount` and `chineseStarted`.

`LoadFile` is private, so callers can't be affected. The constructor's parameter name only matters to callers that pass it as a named argument, which is probably none, but I'll search for `str:` to be sure. Behaviour doesn't change, so the existing loading tests should pass untouched. A test that loads an existing file and a missing one is enough to pin the return values.